Hovering over a point in the impact charts shows no tooltip; the point-value handler just returns an empty string. Users want the horizontal distance and the thermal radiation or noise level at that point, in units, worded like the main form's fly-over label.

MyPointValueEvent on frmImpactCharts is wired up but returns String.Empty, so ZedGraph shows an empty tooltip. The point is available from the curve by iPt, and the chart mode is known from bShowThermalRadiationChart and bShowNoiseLevelChart. I build the text from the PointPair: X is the horizontal distance, formatted "f1" with units from sGetUnits on FlaresVariables.Distance. The Y value is passed through sPrepareLabel with the radiation or noise variable, so that units and wording match frmMenu's fly-over label instead of a separate format I would have to keep in step. Radiation gets "f3" and noise "f1". I am fairly sure sPrepareLabel takes a Single, so Y goes through CSng.

If neither chart flag is set, the label ends with the distance and the trailing " - ". That is acceptable, since a chart is shown only in one of those modes. A test should hover a point on each chart and check the distance, units and precision in the text.